Plug-ins cannot report their action or event preset files to the host. When the host enumerates presets, the bridge hands the plug-in only a managed copy of the file-name buffer, so any name the plug-in finds never reaches the host. The base methods also cannot be overridden, so a plug-in has no way to answer at all. Plug-ins should be able to override both preset enumerations and return a file name that ends up in the host's buffer, cut to fit. Separately, the derived "L.dll" module name is built from the wrong path.

Today EnumActionPreset and EnumEventPreset in the bridge read the host's ANSI buffer with Marshal.PtrToStringAnsi and pass that string by value to SlyPlugin. The base methods in SlyPlugin are plain, non-virtual, and take a string by value, so the answer is thrown away. The existing comment even says the plugin cannot write back into FileName. I am making the SlyPlugin methods virtual with a ref string FileName, and having the bridge pass a local by ref. When the plug-in returns true, the bridge writes that string back into the host's buffer. If it returns false, the buffer stays as it was.

For the write-back I want a small helper that both methods share. The buffer is declared as char*, but the host treats it as ANSI bytes, so I encode with Encoding.Default, copy at most MaxLen-1 bytes with Marshal.Copy, and put a zero byte after them through a byte* cast. This matches the documented meaning of MaxLen as the length including the terminator. Two caveats remain. The cut happens on bytes, so a multi-byte character can be split at the end. The helper also assumes MaxLen is at least 1, which the host probably guarantees but which is worth checking.

While in this file I am fixing the EventType derivation. It finds the last backslash in moduleName but takes the substring of rootModulePath, so whenever that backslash sits at a different position in the two paths it produces the wrong file name. The index has to come from rootModulePath. Tests should open a test plug-in that overrides both enumerations. They should check that the host buffer holds the returned name, that an over-long name is cut to MaxLen-1 bytes followed by a zero, and that a false return leaves the buffer untouched.